The region labelling in SgRegionMap gives wrong results on some masks. The connection table for line runs indexes by run ID starting at 1, so a mask with as many runs as the table holds can index past its end. In the second labelling pass, the first pixel of a row can inherit a stale label from the previous row. A pixel can take the label above it even when the value above differs. After two regions merge, the stored labels no longer match the region list. Labels should be correct, consecutive and in bounds for every mask.

The first pass gives each new run an ID by incrementing _NbRegion, so IDs start at 1. It then writes _IDConnexion at index cur_id. The comment argues that the table, sized to the mask, bounds the run count. But the largest ID equals the run count, and index cur_id is only valid if the table has one more slot than that. Index 0 is never used for a run. It only works as a convenient "background maps to 0" entry in RenumberRegion. Rather than growing the table, I will store run k at index k-1. That keeps every access within a table the size of the mask. The fix has to reach every access: the two Get calls for id and _currentRegion, the Set on a merge, and both relabelling loops. Those loops currently run i from 1 to _currentRegion-1 over IDs. They become 0 to _currentRegion-2 over indices, which covers the same IDs, so the union logic itself is unchanged. RenumberRegion then needs an explicit case where 0 maps to 0, because no table entry stands for background any more.

The second pass builds _DstLines and region_of_point. For the first column of each row after the first, a new region is opened in some cases. Otherwise gCurrRegion just keeps whatever it held last, which is the label of the final pixel of the previous row. That is wrong. The pixel should take the label of the pixel directly above, _DstLines.Get(0,j-1), so I will set it explicitly in that branch.

Further along the row, when a pixel's value differs from its left neighbour, the code reuses the label above whenever the value above is greater than 0f. That check has two problems. It joins two different non-zero values, and it never reuses the label for a zero region even when the values match. The condition that matters is whether the value above equals the current pixel's value, so I will compare _Mask.Get(i,j-1) with _Mask.Get(i,j) directly.

On a merge, el_max's points are appended to el_min's list and entry el_max-1 is removed from region_of_point. Every later region then moves down one index. Their pixels in _DstLines still carry the old label, so a later lookup with label-1 hits the wrong list or runs past the end. After the RemoveAt I will walk the lists from index el_max-1 onward and rewrite each point with its new label k+1. Points are stored as flat indices (j*w plus column), so I will use the single-index Set. The labels are cast to byte, as the existing values in _DstLines are. Whether the lines just before the merge already relabel el_max's own pixels to el_min still needs a look. The shift loop only covers regions after it. Rewriting every later region on each merge is costly, but it keeps labels consecutive and in step with list indices, which code reading region_of_point probably relies on.

Edge cases for the first pass: a mask with no runs, where RenumberRegion must still leave 0 as 0. Also a mask whose run count reaches the table size, which must no longer index out of range. For the second pass: a single-column image, a first column whose values change from row to row, and merges where el_max is the last region, so the shift loop has nothing to do.

Tests should pin down a few things. A checkerboard or striped mask labels without an exception, and background stays 0. Two vertical bars joined by a bottom row become one region in both passes. In the second pass, a column of alternating values must not be labelled from the previous row's last pixel. After a merge, every pixel's label must index the list that contains it.